The edit box code is cluttered with throwaway temporaries that add noise without meaning. Examples are single-use locals named tmpVar, tempVar2, localvar3 and tmpStg, nested blocks that exist only to assign a boolean, and char arrays built twice just to trim spaces. This makes the selection handling, the end-sequence spacing logic, state saving, the localize-marker check and the trimming of FrontTextSequence, TailText and EndTextSequence harder to read and review than needed. I'd like these spots simplified so the intent is visible at a glance. Behaviour must stay exactly as it is today.

Right now the class does a lot of simple work through an odd indirection. In the selection loop, a string tmpEndStg holds EndTextSequence.Substring(0, j) only to be passed once to IndexOf. In the digit-sequence logic, tempVar2 and tempVar3 hold digitSeqLen + startDigitSeqIndex. When the editor state is saved, every boolean except m_TooltipExtensionRequiredInRunTime is copied through its own braced block with a localvar that is declared, assigned and then stored into m_savedStateOfEditBox. The min/max defaults pass MinValueProperty and MaxValueProperty through DependencyProperty temporaries. The localize check calls strg.ToUpper() into two separate locals, each inside nested blocks, with the marker strings stored in locals too.

None of this is a bug. It is noise, and it hides the real decisions. The same style of cleanup is happening in neighbouring files, such as dropping redundant (object) casts and replacing comparisons against a constant true with the flag itself. So I want this file to read the same way.

My approach is to inline any temporary that is used exactly once and carries no meaning beyond its expression. The expression moves straight into the call or comparison. Where a value is used more than once, I keep it but give it a real name. In the EndTextSequence branch, tempVar3 is compared against endEndTextSequenceIndex in two places, so it stays a local and becomes digitSeqEndIndex. That avoids computing it twice and says what it is: the index where the digit sequence ends. In the localize check, indexVar1 and indexVar2 become xamlSyntaxIndex and localizeIdIndex, because they feed an OR condition and reading them by name helps. The ToUpper calls are inlined into each IndexOf, which matches the current behaviour of calling ToUpper twice. For the trimming of FrontTextSequence, TailText and EndTextSequence, I drop tmpStg and the prebuilt char arrays. The TrimStart and TrimEnd calls stay as two separate steps, each taking a fresh array of a single space, so the order is unchanged.

I could collapse the trimming into a single Trim call. However, Trim with a space array does the same as TrimStart then TrimEnd, and keeping the two calls makes the change easier to verify by eye. I could also drop the "== true" in the state-saving assignments, since those properties look like plain bools. But those expressions are copied exactly as they stand today, and I would rather not change expressions beyond removing temporaries here.

On edge cases, evaluation order must not shift. Inlining EndTextSequence.Substring(0, j) is safe because nothing between the old assignment and its use changes EndTextSequence or j. For digitSeqEndIndex, the value is computed at the same point as tempVar3 was, after the IndexOf assignment and before the branches, so later changes to Text do not affect it, exactly as before. Where a property setter runs, such as EndTextSequence being reassigned, each step still reads the freshly assigned value, just as tmpStg did. The "> 0" comparison on IndexOf stays as it is. Changing it to "> -1" would alter behaviour, so that is not part of this cleanup.

Nothing else should need to change. All the removed names were local. The other files in this cleanup are independent edits of the same kind.

Tests should pin down the unchanged behaviour. Trimming of FrontTextSequence, TailText and EndTextSequence should still produce the padded forms with blankStg added at the same side. The localize detection should still work case-insensitively for either marker. Saving state should still capture read-only, selection, auto-focus and the tooltip flags. Inserting the required space when the end sequence or tail directly follows the digits should still put the caret where it goes today.